The property accessors in EquipSuccessProbability are each crammed onto a single line, unlike the expanded brace style the rest of the codebase probably uses. This makes the class hard to scan, awkward to set breakpoints in, and noisy to diff when one accessor changes. Reformat baseEquipEnchant and the goldCost through goldCost6 properties into the standard multi-line layout. Names, types, accessibility and behaviour must stay exactly the same.

Today the Properties region of EquipSuccessProbability declares seven public auto-style wrappers: baseEquipEnchant as an int, and goldCost, goldCost2 through goldCost6 as floats. Each is written on one line with a getter returning its backing field (_baseEquipEnchant, _goldCost, and so on) and a setter assigning value to that field. That is functionally fine, but it clashes with the expanded layout used elsewhere. It also means a debugger breakpoint cannot target just the getter or just the setter, and any edit to one accessor shows up as a whole-line change. I'll expand every property so the get and set blocks each sit on their own lines with their own braces, separated by blank lines. I'll keep the region markers and leave the fields above and GetValueAtIndex below untouched.

I considered converting these to true auto-properties instead. But the private backing fields are probably referenced directly elsewhere, possibly by GetValueAtIndex or serialization code, so removing them is out of scope and risky. This is purely a whitespace and layout change. Nothing about names, types or accessibility changes, so callers and any reflection-based table loading should be unaffected. There is no new behaviour to test. A quick check that the project still compiles is enough, along with any existing test that round-trips values through these properties and GetValueAtIndex. The other files touched alongside this probably get the same treatment and deserve the same care.